Two failure paths in the working-database service can lose data. First, if the startup integrity self-check itself throws, for example because the file is so damaged that quick_check errors out, startup carries on as if the database were healthy, and later snapshots may overwrite the ledger with corrupted data. Second, on normal exit the working copy is deleted even if the final snapshot failed, so the latest changes vanish. Both cases should keep the data and the evidence instead.

Today the self-check's catch block just returns. The comment says this is so it doesn't block startup. But returning skips the `if (problems.Count > 0)` handling entirely, so a database that is too broken even to check is treated as clean. I'll record the exception message into `problems` instead. The existing flow then marks the session as diseased, which blocks sealing for the session, while startup still goes ahead. That is better than rethrowing, which would block startup. It is also better than keeping a separate flag, because the problems list already drives the diseased-session path (probably through IntegrityProblem). I still need to confirm that.

In Shutdown, `SnapshotCore()` already returns a bool, but the result is dropped, and `DeleteWorkingCopy()` runs whenever `_ready && !IntegrityProblem`. I'll capture the result in a local `sealedLast`, initialised false. That way an exception inside the try, or an unready state, also leaves it false. Deletion will then also require `sealedLast`. The working copy and its WAL/SHM then survive for the next launch to pick up, and I should check that startup really reuses a leftover working copy. Tests should pin three things. A self-check that throws must yield an integrity problem and no sealing. Shutdown with a failing SnapshotCore must leave the working file on disk. A successful shutdown must still delete it.